Two problems in instrument management. First, listInstruments with a kind filter applies the filter only to the scalar member's instruments, so indexed instruments show up no matter which kind is asked for. A "facility" listing therefore still contains user-defined indexed instruments. Second, when a setInstruments request carries two instrumentValue elements with the same instrument name (for example, one per index value), only the last one takes effect. Listings should honour the kind for every instrument, and every instrumentValue should be applied.

In the listing code, AppendInstruments already skips any scalar instrument whose HasKeyword(kind) is false. The comment there says indexed members are always listed, and the loop over the indexed members calls AppendInstrumentDesc on every master instrument without a check. That is the inconsistency. The fix is to run the same null-tolerant kind test against curMember.GetMasterInstrument() before appending. A null kind still lists everything. I will also update the header comment so it says both groups are filtered, and drop the stale comment about indexed members always being listed. Both paths should test the kind the same way.

For setInstruments, the handler makes a fresh JTreeMap for each name and puts it into insts. A second instrumentValue for the same name replaces the first map, so its values are lost. Rejecting duplicates is the wrong answer, because setting several index values of one indexed instrument naturally repeats the name. Instead I will look the name up in insts and reuse the existing map, creating one only when there is none. One open question is what happens when two entries target the same index value. They probably overwrite each other inside the merged map, with the later one winning, and that seems acceptable.

A test should configure an indexed counter and confirm three things. Listing with kind "user" still shows it, and with kind "facility" it does not appear. A setInstruments request with separate instrumentValue elements for Zoe and Bob sets both counts.